The RS232 plug-in tests call gui.Dispose() only as their last statement. When an assertion fails earlier, or Wait times out, Dispose never runs. The plug-ins' threads stay alive while the runner's directory and the pseudo-terminal pairs are torn down, and that can hang or disturb later tests. One failure then turns into confusing follow-on failures. Every test in this class should dispose the loaded GUI whether it passes or fails, so its plug-in threads always end. The assertions and what each test checks must stay exactly as they are.

Each test in this class follows the same pattern. It opens a GuiRunner and one or two PtyPair objects in using blocks, then loads a FlexGUI with runner.Load(Xml(...)). It starts the RS232 plug-ins, exchanges data over the pseudo-terminals and asserts on the results. Only at the very end does it call gui.Dispose(). The using blocks clean up the runner and the ptys, but the FlexGUI is not part of them. Any throw before the last line, such as an Assert.Equal mismatch, Assert.Empty on runner.Messages, or a Wait or pty.Read that gives up, skips the dispose.

That matters because disposing the GUI is what ends the plug-ins' threads. If it is skipped, those threads keep reading from ports whose pty pair is then closed by the enclosing using. They may also keep writing into the runner's message list or directory while the runner is being disposed. The likely result is a hung test process or noise that gets blamed on whichever test runs next.

The direct fix is a try/finally around each body. That is six copies of the same load/try/finally boilerplate, and it is easy to forget in the next test someone adds. I'd rather write a small static helper that takes the runner, the XML and an Action<FlexGUI>. It loads the GUI, runs the action in a try, and calls gui.Dispose() in the finally. Each test body then becomes a lambda, and a comment on the helper says why it exists. I'm not making FlexGUI itself go into a using statement. It does have a Dispose method, but I haven't confirmed it implements IDisposable, and the helper keeps the intent explicit either way. Load stays outside the try on purpose. If loading throws, there is no gui to dispose, and any partly started state is the runner's concern.

The lambdas capture runner, pty, line1 and line2 from the enclosing scopes. That is fine because the helper runs the action synchronously, inside those using blocks. The ordering is unchanged: the GUI is disposed before the ptys and the runner, just as the explicit call at the end did in the passing case. Tests that read runner.Messages or runner.Dir inside the body still see the same objects. The DataSink test pulls the FlexPlugInRS232 instances out of gui.PlugInControlList. It can do that inside the lambda, since the gui parameter is the same loaded instance.

One thing to watch is an exception from Dispose itself inside the finally, which would hide the original assertion failure. I'm accepting that risk for now. The previous code would have surfaced the same Dispose exception on the passing path. No other file needs to change. The Xml, Call, Start, Protocols and Wait helpers stay exactly as they are, and so does every assertion.

Correctness is mostly checked by the existing tests continuing to pass unchanged. The property I care about is that a deliberately failing assertion in one test, such as a wrong expected string, gives a single clean failure. It should not be followed by a hang or by failures in the other RS232 tests.